The scan report built in ScanStatusService is hard to read. Each plain count, the completion flag and the install date are wrapped in explicit nullable constructors, and the architecture value gets an extra string conversion inside a format call that already produces text. I'd like this block written the way a person would normally write C#, so the next person can see at a glance which values go to the service. What the service receives must not change: the same OS text, the same counts, the same inverted completion flag and the same install date.

The method fills a FENRIREL.UserPlanInfoService.ProdInfoScanInsert from the last scan. MalwareCount, DiscSpeedupCount, SysBoostCount, WebProtectionCount and TotalCount are each set through new int?(...), ScanComplete through new bool?(!foundIssues), and AppInstalledDate through new DateTime?(...) around lastInstallDateTime. OSName comes from string.Format("{0} {1}", ...), with GetWindowsArchitecture() turned into a string first by ToString(). None of this is wrong, but the wrapping is noise. The fields are probably declared nullable, and C# already converts a plain int, bool or DateTime to its nullable form on assignment, so writing the constructor out adds nothing.

My plan is to assign the plain values directly and let the compiler insert the conversion. The result is the same: a nullable that holds the value, never null. I'm keeping ScanComplete as !foundIssues, because the comment above it says completion is sent as the inverse of finding issues, and that meaning must stay. I'm only changing how these lines are written, so the scan size, raw size, scan times and proxy call stay exactly as they are.

The OSName change needs more care. string.Format turns each argument into text itself, so dropping ToString() should give the same string. If GetWindowsArchitecture returns an enum, as it probably does, the format path goes through the enum's IFormattable with no format string, and that gives the same name that ToString() does. If it returns some other type that implements IFormattable in a way that depends on culture, the text could differ. I need to check the return type before I rely on this. If GetWindowsArchitecture could return null, format would write an empty string where ToString() would throw, and that is the only other difference in behaviour.

Nothing else should need to change, because only code inside this method is touched. A test should build the report from a known lastScan and foundIssues value. It should check that each count matches the scan, that ScanComplete is the opposite of foundIssues, that AppInstalledDate equals the stored install date, and that OSName is the OS name, one space, and the architecture name.